Several steps of a back-test run never actually happen. The tester's connection is not switched into tester mode. The tester's data and quote caches do not take the price type of the tested instrument's cache. The start-of-run message does not say whether the run is an optimization pass and does not carry the script's cache. The script's cache is not told it is optimizing. A debug run does not trade in real time. Tested scripts are never bracketed as loading. The shared data cache is not told the optimization mode. These steps should run on every back test.

Right now the back tester hands each of these steps to a partial method: SetTesterConnectionMode, CopyPriceType, SetRequestOptions, SetScriptOptimization, RecordDuration, SetRealTimeTrading, BeginLoad, EndLoad and SetDataCacheOptimizationMode. The summary above the declarations says that without the other part the run goes on without them. Nothing implements them, so every call compiles away. The tester connection stays in whatever mode it had. The caches keep their old price type. The connect message goes out with only the properties and the clock. The script cache, the strategy and the data cache never learn about the run.

The cause is not the logic in the back tester. The objects it talks to have no place to put this state. So I am giving each receiver a small member and calling it directly. VendorConnection gets a mode setter with a Normal/Tester choice. The data cache and the quote cache each get a price type field. ConnectMessage gets setters for the optimize flag and the script cache. The script context gets an optimization flag. The strategy gets a real-time trading setter. The script instance gets a load bracket. The manager's data cache gets an optimization mode setter. I could instead implement the partial methods in a second file. But each one is a single call, and the summary already treats them as parts that may be absent. Writing the calls inline makes it plain that they always run.

RecordDuration is different. Nothing in the strategy exposes a duration to record. StatusEnd is already set to initTime on the line just before the call. So I drop the call instead of inventing a field with no reader. ApplyTesterConnectionSettings, ApplyIndicatorSettings and PrepareModule stay as partial methods, and I update the summary so it lists only those.

For the price type, the summaries of the new price type fields say the type comes from the tested instrument's cache. I read sourceCache.PriceType directly rather than going through lastTestedInstrument. That is probably the same cache, but I want to confirm sourceCache is the right object at that point. The data cache's field is named PriceType and the quote cache's field is named PriceTypeId. I keep those names as they are and assign both from the same value.

Null handling needs care. testUnitStrategy.Script may be null, so the connect message gets Script?.ScriptCache, and the optimization flag is set only when the script exists. In the finally block, curCSharpStrat may be null if loading failed early, so EndLoad goes through ?. there. For currentProcess, the old call used "as ScriptInstance", which quietly passed null for any other type. A direct cast would throw for a process that is not a ScriptInstance, so I need to check that CreateProcess always returns one. EndLoad is still guarded by the existing null check. Real-time trading is set only when runtimeMode is Debug. The data cache's optimization mode follows isAutonomous on every run, plain backtests included, the same way Utils.IsOptimizing does.

Tests should pin down the following:
- A freshly built tester connection is in Tester mode, and other connections stay Normal.
- After a test data request, the tester's data and quote caches carry the source cache's price type.
- The connect message carries the optimize flag and the script cache, including a null cache when the script is missing.
- The script cache's optimization flag matches isOptimize.
- Only a Debug load turns on real-time trading.
- EndLoad runs even when loading throws.
- The shared data cache's mode equals isAutonomous for both optimization runs and plain runs.